Warehouse movement details get their UUID from ApplicationId before the record is saved, so a new detail probably has no database-assigned id yet and its UUIDMovimiento is wrong. Separately, deleting a detail checks for automatic details across the whole detail table instead of the current warehouse header. Headers can then survive or vanish depending on unrelated data. Both need to behave per record and per header.

In AddItemDetalle I compute the additional item values, then build UUIDMovimiento with SecurityHelper.GenerarUUID(itemApplication.ApplicationId), and only then call Guardar. If ApplicationId is assigned by the database on insert, which is probably the case, the UUID comes from an unset value. I'll call Guardar first, build the UUID from the now-populated ApplicationId, and call Modificar to persist it. That costs a second write, but generating the id up front would mean changing how ids are assigned. I should check that Modificar updates the row just inserted rather than inserting again. A test should confirm that two newly added details get distinct UUIDs tied to their own ids.

In the delete path, after detalleAlmacen.Eliminar(), the header is kept if SqlContext.DetallesAlmacen.Any(p => p.EsAutomatico). That query covers every detail in the table, so one automatic detail anywhere keeps every header alive. I'll scope the check to Globals.AlmacenActual.DetallesAlmacen. The header stays if any remaining detail is automatic or any other detail besides the deleted one exists. I exclude the deleted detail by ApplicationId because the in-memory collection may still hold it after Eliminar. Tests should show that deleting the last manual detail removes the header and that deleting one of several keeps it.